The evaluation helper in ScriptApiDlls ignores its inputs. Вычислить always runs a fixed AngleSharp login script against a local site, whatever code, options and file name it is given. Its only test has to start a separate site process over mono and wait for a port. Assembly loading is also unreliable. ЗагрузитьСборку compares loaded assemblies' display names against a file path, so the duplicate check never matches. The resolve handler depends on finding a type. Вычислить should evaluate the code it is given, with the named assembly file as a reference, so callers can script against their own DLLs.

Right now Вычислить throws away Код and опции. It builds a hard-coded script that browses a fixed localhost URL, and it makes fresh options that reference only AngleSharp.dll from the base directory. The matching test launches LoginSite.exe with mono and polls a TCP port, then checks for "User". That is really an integration experiment and not a test of evaluation. I want Вычислить to pass Код to CSharpScript.EvaluateAsync with опции.AddReferences(ИмяФайла). A relative name then resolves the way #r does, through the options' resolver, and no path is hand-built from BaseDirectory. Keeping the caller's options matters more than a quick fixed reference list, because callers set imports and resolvers there.

ЗагрузитьСборку compares assembly.FullName with ИмяФайлаСборки. One is a display name and the other is a path, so they never match and the early return is dead. I can read AssemblyName.GetAssemblyName from the file and compare its FullName. That also means a missing file fails there, before LoadFrom, so the comment needs updating. MyResolveEventHandler currently goes through НайтиТип with the simple name, which appears to be a type lookup. Resolving by assembly simple name over the already loaded assemblies answers what the runtime actually asks. It still returns null when nothing matches.

For tests, I'll drop the process, socket and threading usings. The load test switches to Host1C.exe, which has to end up in the test output folder, and that needs a look in the project files. The second load must not throw. The new evaluation test passes "TCPConnectTo1C.dll" by relative name and expects ДляОбменаПоТСП.CurrentEncoder.CodePage to be 1251. That pins down both the reference resolution and the use of the given code.